The results screen hard-codes eight player rows: the line-position array, the vertical centring, and the slide-in animation all assume eight. If the game's player limit changes, the screen will misplace or fail to show rows. It should follow the real maximum player count instead.

Right now the results screen allocates lines as a 2-by-8 float array. Row 0 holds each row's target y, and row 1 holds its starting y off screen at -400 plus an offset. During load it computes top by centring lineHeight times 8 in the viewport height, then fills both rows for i from 0 to 7. In Update, once TransitionPosition reaches 0, it eases each of the 8 entries toward its target. The literal 8 is a duplicated copy of the player cap. If that cap changes, the array could be indexed out of range or leave rows unused, and the centring would be off.

I'll replace every 8 with PlayerCollection.MaxPlayers, so the array size, the centring, and both loops stay in step. I should check that MaxPlayers is a compile-time or static value usable in a field initializer. The draw code probably indexes lines by player too, so it's worth confirming it never goes past MaxPlayers. A test should check that the rows are centred and that the animation covers exactly MaxPlayers entries.